Removing or deleting a project from the project tree goes wrong. When its node disappears the tree selects another node, and the main window then trips over the half-deleted dataset row. Both commands should drop the project cleanly, so the list and selection stay usable afterwards.

Both handlers find the matching row in XmlSchemaProj11.Tables(0) and call projOrg.del to drop the path. They then call row.Delete() and mainTR.Nodes.Remove(mainTR.SelectedNode). Delete only marks the row as Deleted and leaves it in the collection. In the delete case it stays that way until saveDIR commits it. In the remove case it stays until the AcceptChanges that comes next. But removing the selected node makes the TreeView pick a new node and raise AfterSelect. That handler probably walks the same rows and reads row(1) and row(2). A row marked Deleted throws when its fields are read, so the deleted row has to be gone before the node is removed.

I'll take the row out with Tables(0).Rows.Remove(row) before touching the node. I'll also call SelectedNode.Remove() directly rather than going through the root Nodes collection, since the selected node is a child and not a root item. The loop is still left with Exit Sub right after, so the changed collection is never enumerated again. In the remove case, AcceptChanges stays after the row goes. ProjectOrg.del gets the same direct node.Remove() form. A test should delete a project, then check that the listed names no longer include it and that selecting the remaining node works without error.